The receivables aging totals drop invoices whose age falls exactly on a bucket edge. An invoice that is 0, 1, 30, 31, 60, 61, 90 or 91 days old is not counted in any of the aging columns, so the columns do not add up to what is owed. The buckets should cover 0–30, 31–60, 61–90 and over 90 days with no gaps. The date ranges used to list the invoices behind each bucket should use the same edges.

In the loop over `dt_Invoices`, each invoice's `diff.Days` is checked against a set of strict comparisons. `Total_2` takes `> 1 & < 30`, `Total_3` takes `> 31 & < 60`, `Total_4` takes `> 61 & < 90`, and `Total_5` takes `> 91`. Because both ends are exclusive, days 0, 1, 30, 31, 60, 61, 90 and 91 match none of these branches and the invoice's `GrandTotal` is lost from the aging columns. I will make the ranges contiguous: `>= 0 & <= 30`, `> 30 & <= 60`, `> 60 & <= 90`, and `> 90`. Each non-negative day count then lands in exactly one of these four buckets. Negative day counts still fall outside them. `Total_1` has its own condition, and whether it overlaps with the new `Total_2` range at day 0 still needs a look.

The totals and the drill-down ranges have to agree, or a bucket's sum will not match its listed invoices. In the switch that builds `start`/`end`, cases 2, 3 and 4 start at `-31` and `-61` plus `extraDays`. I will shift those to `-30` and `-60` so they line up with the new edges. Case 4 currently gets the same range as case 3, which probably deserves its own check. How the query treats `start` and `end` as inclusive or exclusive also needs checking against the boundaries. A test should place invoices at exactly 0, 30, 31, 60, 61, 90 and 91 days. It should assert that each one lands in a single expected bucket and that the bucket totals add up to the sum of those invoices.